The flag-component files in the Entitas generated layer (Clickable, Skin, Fallen, Gravity, Explosion, CollectStar and the rest) are full of verbose boilerplate. The getters use long property syntax, the toggle methods nest conditionals, and the matchers are cached lazily by hand. The header comment is also long-winded. I want these files tidied into a compact, modern form that is easier to read and keeps the same behaviour everywhere.

Each flag-component file has three parts. The first is an isX getter written as a full property with a get block that calls entity.HasComponent. The second is an IsX(bool) method that compares value against the current state and then branches again to AddComponent with the shared component instance or to RemoveComponent. The third is a CoreMatcher partial holding a static _matcherX field that is filled lazily with Matcher.AllOf on first access. None of it is wrong, but it is noisy and repeated across every file. I will turn each getter into an expression-bodied member. I will flatten the toggle into two guarded branches: add when value is true and the flag is absent, remove when value is false and it is present. The method still returns the entity for chaining.

For the matcher, I will use a get-only auto-property with an initializer instead of keeping the null-check cache. That makes the matcher built once when CoreMatcher is initialized rather than on first use. That only moves when it is created, and it also drops a check that had no locking. It probably still needs a look that CoreComponentIds is ready by then. I will shorten the header comment the same way in every file. A test should check that toggling twice in either direction is a no-op, that both transitions work, and that the matcher returns the same instance on each access.